The test suite repeats itself: several behaviours are checked in more than one place, and some cases add nothing a neighbouring case does not already cover. This makes it slower to maintain. Trim the leak and email-rule tests to one check per behaviour, with no loss of real coverage.

In LeakVtRuleTests, OnlyTheHashPrefixLeavesThePc builds a FakeHttp, runs CheckPasswordAsync("password") and asserts three things. The result is PasswordLeakResult(true, 3), the single request goes to RangeApi plus "5BAA6", and the Add-Padding header is sent. The range parsing itself is already pinned by RangeLinesGiveTheCountOfTheSuffix. The request shape is probably also checked by an end-to-end leak test elsewhere, but I still need to look before dropping this one, so that the prefix-only and padding assertions survive somewhere.

The email theory has two accepting cases. "a.b+c@mail.example.org" exercises the same accepting path as "alice@example.com", so I keep the simpler one along with the rejecting cases. The same clean-up is going on in the neighbouring test files: the audit-chain head-hash check moves into the CLI job test, and QuarantineAndRestore becomes a theory over the answer. After the cuts I should run the whole suite to check nothing breaks, such as a helper still used by these tests.